In the F&O portfolio performance beta report, the "Premium" column does not appear next to the P/L figures. Its position comes from the copied source schema, so it lands somewhere unrelated to the columns around it. It should sit directly after "Booked P/L", so readers can compare premium with booked profit at a glance.

The table is built from a copy of the source schema. After that, display columns such as "Sell Qty", "Sell Avg" and "Booked P/L" are appended in order. "Premium" is never appended. The row-copy code assigns newdr["Premium"] from dr["Premium"], which relies on the copied schema already holding that column. Its ordinal therefore stays wherever the source put it, probably near the front, and not among the P/L columns. The simplest fix is to call SetOrdinal on the existing "Premium" column right after "Booked P/L" is added, moving it to Count - 1. Every later Add then lands after it. Removing the column and re-adding it would also work, but that is heavier and risks losing data already in the column.

The other file's export code drops columns by an index computed from etype and adjusts etype. Moving a column changes the ordinals, so those index-based RemoveAt calls and the column widths probably need to be checked against the new layout. I also refresh the comment on the assignment so it says where the column now goes. A test should check that "Premium" sits immediately after "Booked P/L" and before "C/F Qty", and that its values still copy correctly.